The communication data window adds each logged serial frame to its grid through a separate cross-thread call. With heavy traffic the UI thread floods with per-frame updates and the window or application lags. Frames should still show, in order, without the UI bogging down.

Right now SerialComm_FrameLogged runs on the send/receive thread, formats the time and hex data, and calls BeginInvoke for every single frame. Each of those queued delegates trims the grid to MaxRows, adds one row, and scrolls. Under a busy bus that is one marshalled UI update per frame, so the message queue backs up. Instead I'll have the logging thread only enqueue a row into a ConcurrentQueue. A WinForms timer on the form then drains the whole queue in one tick and scrolls once, to the last row added. I chose a UI-thread timer over batching inside BeginInvoke because it needs no locking against the grid, and it gives a steady refresh rate.

In the designer this means creating the components container and a tmrShow timer at a 100 ms interval, wired to tmrShow_Tick. The timer is started in Load. A tick that finds nothing queued must not touch the scroll position, which is why the index begins at -1. A test should check that frames logged from another thread appear in order once the timer has run, and that the grid stays within MaxRows.